On first launch the investigation form comes up with empty saved bounds ("0, 0, 0, 0"), and its splitter starts at 300, which is too narrow. New users should get a sensibly sized, usable window and a wider splitter layout until they move or resize it themselves.

The settings class stores the window geometry of the investigation form as the user-scoped settings InvestigationFormBounds and InvestigationFormSplitterDistance. The default bounds are "0, 0, 0, 0". That is an empty rectangle, so a first-run user has no meaningful saved geometry. The form probably has to treat that case specially or opens at a poor size. The splitter default of 300 is probably cramped for the left pane. I'll change the defaults to a concrete rectangle, "40, 40, 1100, 760", and a splitter distance of 470, so a fresh profile opens at a reasonable place and size.

I could instead compute a size in the form code. Fixing the defaults at the source is simpler. These are only defaults, so users who already have saved values keep them. Only fresh or reset settings change.

I still need to check a few things. The Settings.settings designer file should carry the same default values, or they'll be regenerated away. Any form logic that tests for Rectangle.Empty may no longer be needed, and it should still handle small screens. A splitter distance of 470 must fit inside the form's minimum width.

A test should check that the default bounds are non-empty and that a form restored from them stays on screen.